In the code that builds a detached copy of a physics effect object, the local names for the copy's Spriter animations are terse (`anim`, `a`). This makes the loop that clears each animation's prefab reference harder to read. The names should say what they hold, and behaviour should stay exactly as it is.

The present code makes a parentless copy `go` and sets its local scale from the original's `lossyScale`. It then collects every `SpriterBaseAnimation` under it with `GetComponentsInChildren` into an array named `anim`. It loops with `a` to null out `spriterHolder.prefab`. The singular `anim` holds an array, and `a` tells the reader nothing. I want `animations` for the array and `animation` for the loop variable. This matches the wider naming cleanup going on alongside, where `x` becomes `setting` and misleading names such as `missionId` and `mousePos` are corrected.

This is a rename inside one block, so there is nothing else to update. The only point to check is that `animation` does not clash with anything. I believe this class derives from a MonoBehaviour-like base, and older Unity bases exposed an obsolete `animation` property. A local declared in the method would hide it, which compiles but may warn, so I'll look at the compiler output. No new test is needed beyond existing behaviour: every child animation on the copy still ends with a null prefab.